Several fixed-size dialogs, such as "Channel Connection", "Connect CUSB-LAN", "Test Editor" and "Settings", can open with a client area that differs from the size laid out in the designer, leaving buttons clipped or padding off. They should open with exactly their designed client size.

In frmChannelConnect's InitializeComponent, ClientSize is set to 487 by 201 while the form still has its default border style. FormBorderStyle only becomes FixedSingle later, after the controls are added. The outer window size is probably worked out from the client size using the frame thickness of the default sizable border. When the style then switches to a thinner fixed frame, the window size can stay the same while the client area changes. So the dialog no longer matches its layout.

I could adjust the form size in the Load handler, but that treats the symptom on every form. The simpler fix is to set FormBorderStyle first, just after AutoScaleMode and before ClientSize, so the size is computed against the final frame. The same ordering applies to the other fixed dialogs, including CUSBLANUpdate, frmUpdateDevice, frmLicenseCode and frmUpdateAvailable. The remaining forms that set FormBorderStyle after ClientSize still need a look. The designer may reorder these statements when it regenerates the code, so I should check that the order survives a save. A test should open each dialog and assert its ClientSize equals the designed value.